The Samus editor's code is confusing to read. The handlers that import an image and load from a Metroid ROM both show an open-file dialog but keep it in a variable named as if it were a save dialog. Elsewhere, every read or write of the asset's creator and name goes through a cast to the asset interface that seems unnecessary. I'd like this tidied so the names match what the dialogs do and the creator/name access reads plainly. Nothing the user sees should change: same filters, same import and load behaviour, same suggested file name.

Two handlers in this editor, the image import and the load-from-ROM, each call UpdateAsset, build an OpenFileDialog, set a filter ("Image Files|*.bmp;*.png" for the image, "Metroid ROM File|*.nes" for the ROM), show it, and on OK pass its FileName on, either to TileDataClient.ImportTiles with the "Samus.ImportDef.Playing" import definition or to MetroidEditor.LoadFromRom. Both store the dialog in a local named saveDlg. The export handler further down really does use a save dialog under that same name. So a reader skimming the file sees saveDlg in three places and can easily assume all three are saving. Renaming the two open-dialog locals to openDlg fixes that. I keep the change confined to the local declaration and its uses within each handler, and I leave the real save dialog's name as it is.

The second issue is the casts. The suggested-file-name code, UpdateControls and UpdateAsset all reach Creator and Name through ((IAsset)_samusAsset), while the neighbouring Suitless access uses _samusAsset directly. Those casts only matter if Creator and Name are implemented explicitly on the asset type. If so, dropping them would not compile. I need to check that the concrete type of _samusAsset exposes Creator and Name as public settable properties before I remove the casts. If they turn out to be explicit interface implementations, the cleaner fix is to keep the casts rather than change the asset type, because nothing else in the project should have to move for this. Assuming the members are public, the direct access reads the same values and writes to the same storage, so behaviour does not change.

I'm not touching anything else. The comments around these spots stay as they are. That includes the note that UpdateAsset keeps a name or creator that was typed but not validated, the note about tiles staying replaced if a later import step throws, and the note that the checkbox rather than the asset picks the tile map. They describe behaviour that this work doesn't alter, and fixing any of it would be a separate, behavioural change.

For edge cases, the renaming is purely lexical. I only need to make sure no other reference to saveDlg in those two handlers is left behind, for example inside the try blocks or error handling. For the name formatting, Replace(" ", "") still runs on the same strings, so "Some Creator" and "Red Suit" still become "SomeCreator.RedSuit.Samus.asset". A null creator or name would throw exactly as it did before, since the cast never guarded against that.

As for verification, the main check is that the project builds, which confirms the direct property access is legal. Beyond that, a quick pass through the UI should confirm that importing an image, loading from a ROM and exporting still behave as before. Any test around the suggested export file name should keep asserting the space-stripped "Creator.Name.Samus.asset" form.